In Level1, a player who starts walking the moment he spawns can get through the entrance before the tutorial has listed the players. He then reaches the look room without the tutorial knowing about him and misses its controller-look line. The entrance should hold such players until the tutorial is ready, so that no tutorial line is lost. Separately, Level2 and Level3 start without music, while Level1 plays the game music. They should play it too.

The existing test dodges the race. It waits until the entrance door reports isOpen, then teleports the player to just below the LookRoomReachedTrigger and expects DLG_TUT_TOUCH_LOOK. A real player who holds the stick from boot is never held back: the entrance door sits at z 4 with no physical leaf, so nothing stops him before the sequence opens it. The fix belongs in the test scene. I move the entrance door to z 6.5 and give it a Door-layer box, "EntranceLeaf", set as the door's _displayObject, so the leaf exists only while the door is displayed as shut. The trigger now lies beyond the leaf, so players waiting inside do not open the door early. I prefer this to delaying spawn or input because it mirrors how a real elevator door holds players.

The test should reproduce the real case. It names a joystick "Pad 1" and pushes the left analog stick's vertical axis to -1 before Engine.Boot. It waits until a player exists and has passed z 11.5, then releases the stick. Because he uses a pad, the lines to expect are DLG_TUT_CONTROLLER_LOOK and TUT_CONTROLLER_LOOK, not the touch line. For the music, LevelMetadata gives Level2 and Level3 musicName "Game", matching Level1. The test then asserts that Level2 still opens with its intro line, has no Tutorial object, and that "GameMusic" is playing.